In the scrolling-text scenes, the per-frame routine that scrolls the text up and then fades it out is named ShowLogo, but it shows no logo. That misleads readers, because the real logo scene has a routine with the same name. The routine should be named for what it does, with no change in behavior.

Right now TimerEvent calls Skip and then ShowLogo. ShowLogo copies the text field into a local, tmpText, and then works through that copy. While text.Y is above 100 it moves the text up by 1. After that it lowers Opacity by 0.02 until it reaches 0, and then calls NextScene. The copy adds nothing, since it refers to the same sprite. So I can drop it and use text directly without changing anything that happens. The real problem is the name. In the logo scene, ShowLogo fades a panel and actually means it.

I'll rename the method ScrollText and update the one call in TimerEvent. The sibling scrolling scenes get the same rename. The logo scene keeps its ShowLogo name and only loses its local copy of panel. The comments about about 314 frames and the skip-or-fade exit still hold. A test should check that the scroll stops at Y 100 and that NextScene fires only once opacity reaches 0.